The discovery profile binding commands in the NSX Policy PowerShell SDK cannot be used. The classes exist for each operation: updating and patching segment, port and group discovery bindings, plus the org/project infra variants. But once the module is imported, none of them is available as a command, so users cannot run them or find them with Get-Command. Each class should be exposed as a cmdlet with the Invoke verb, named after its class without the "Invoke" prefix (for example Invoke-PatchSegmentDiscoveryBinding). This matters because the SDK promises full API coverage, and these operations are unreachable today.

Each class in this namespace derives from OpenApiInvokeCmdlet<PolicyDiscoveryProfileBindingApi, IServerConnection>. Each already has an OutputType attribute and Parameter attributes marked Mandatory and ValueFromPipeline, and the doc comments describe how the argument order maps onto the API call. What none of them has is a Cmdlet attribute. PowerShell only registers a type from a binary module as a command when that type declares its verb and noun through a Cmdlet attribute. Without one, the class compiles and looks finished but never becomes a command. So the problem is not in the parameter binding or in the API proxying. The classes are simply never discovered.

The fix is to put a System.Management.Automation.Cmdlet attribute on each class, right after its OutputType attribute. I use the fully qualified name so I don't depend on how the usings in this file alias things. The verb is "Invoke" everywhere. The noun is the class name with the leading "Invoke" removed, so InvokeUpdatePortDiscoveryBinding becomes Invoke-UpdatePortDiscoveryBinding. That keeps the command name predictable from the type name, and it matches what the sibling API files in this change do, such as the heatmap, connectivity and guest introspection cmdlets.

I considered two alternatives. One is to map each operation to a more idiomatic verb like Set or Update. That would break the one-to-one naming the rest of the SDK follows, and it would leave nouns like UpdateInfraSegmentDiscoveryBinding doubled up or awkwardly trimmed. The other is to rely on an export list in a module manifest. That only filters commands that PowerShell has already discovered, so it cannot create them. The attribute can't go on the shared base class either, because each class needs its own noun.

Naming collisions are the main edge case. The org/project variants have nouns such as OrgsOrgIdProjectsProjectIdInfraUpdateInfraSegmentDiscoveryBinding, which stay distinct from the plain UpdateInfraSegmentDiscoveryBinding and UpdateSegmentDiscoveryBinding. Still, if any other file in the module declares the same verb and noun, PowerShell would reject or shadow one of them, so I need to check the other API namespaces for duplicates.

The void-returning Patch classes are another case. Their OutputType stays typeof(void), and adding the attribute does not change what they emit. The doc comment on InvokePatchGroupDiscoveryProfileBinding notes that a caller who wants the stored binding has to run the matching update cmdlet instead. That advice only works once the update cmdlet is actually reachable, which this change makes true. The nouns are long, but they mirror the class names exactly, and the comments already refer to the commands that way.

Other files need the same treatment, and several are already moving in step: PolicyHeatmapApi, PolicyConnectivityApi, PolicyGuestIntrospectionApi, L7AccessProfileApi and PolicyApi. There are probably more cmdlet classes in the project still missing the attribute. A sweep for types deriving from OpenApiInvokeCmdlet without a Cmdlet attribute would find them. Any manifest or export list should also get a look, so the new names aren't filtered out. For a test, I would import the built module and assert that Get-Command resolves each expected name, such as Invoke-UpdateGroupDiscoveryProfileBinding and Invoke-OrgsOrgIdProjectsProjectIdInfraUpdatePortDiscoveryBinding. The test should check that the verb is Invoke, that the noun matches the class name minus its prefix, and that the OutputType each command reports is unchanged. A general test could also check, by reflection, that every non-abstract OpenApiInvokeCmdlet subclass carries the attribute, so a new class can't go missing again.